The update manager in our Unity client does not reliably stop or restart its forced-refresh loop. Stopping the coroutine on a forced update or when the object is destroyed does nothing. The daily noon recheck also keeps stale state from the previous attempt, and a failed download leaves the loop running. The refresh loop should stop when asked and start each daily cycle fresh.

Right now `Start` calls `StartCoroutine(ForceRefresh())`, and both the forced-update branch and `OnDestroy` call `StopCoroutine(ForceRefresh())`. Each call to `ForceRefresh()` builds a new enumerator, so the stop is handed an object Unity never started and the running loop is not stopped. I'll keep the enumerator in a field when `Start` runs and pass that same instance to both stop calls. I prefer that to stopping by method name or calling `StopAllCoroutines`, because it targets exactly this loop and won't touch any other coroutines on the component.

The wait loop sets `updating` back to true when the hour is 12. It leaves `state` and `tryCount` as the last attempt left them, so the next cycle probably starts mid-state or with attempts already used up. I'll reset `state` to `State.None` and `tryCount` to 1 at that point. In the download callback, a failed download currently only clears `downloading`. I'll also set `updating` to false there, so the loop stops trying until the next noon window.

I still need to check what other code reads these flags. A test should confirm that `OnDestroy` and the forced-update path actually stop the loop, and that a noon restart begins with a clean state and try count.